The pendulum state classes are hard to read. Variables called pivotX and pivotY actually hold the bob's position, not the pivot, while the real pivot sits right beside them. Float temporaries are also initialised with a clumsy (float)0 cast. The names and literals should be tidied so the code says what it means, with no change to behaviour.

In the recalculation state, the position step takes _manager.pivot and adds the string offset using sine and cosine of _currentAngle. It stores the result in locals named pivotX and pivotY, then builds _recalculatedPosition from them. The name suggests the pivot, but the value is the bob's position, which is misleading next to _manager.pivot. I rename them positionX and positionY. The swing state has the same pattern around _offsetPosition, so it gets the same names, and there I return the new Vector2 directly without the pivotVector temporary. Renaming the fields or methods instead would spread the edit across more code for no gain. The problem is purely local.

The accumulators summaryAngularAcceleration and tempAngularAcceleration start as (float)0. I write them as 0f, which is the same type and value. In the initial state, tempPercent is declared as (float)0 and then assigned on the next line, so I fold that into one declaration. percentThreshold * i should still infer as float, but I check that percentThreshold really is a float. Nothing observable should change. The existing pendulum behaviour, such as positions, angles and the Debug.Log output, should come out the same as before.